The internal helper class that the overload resolvers and the constant folder use for reflection questions has an unclear name. It answers questions such as a type's TypeCode, whether a type is a constructed generic, its generic arguments, its direct interfaces, whether it is an enum, and whether an implicit conversion exists. Nothing in the name tells a reader this, so the ranking and folding logic is harder to follow and review. The helper should have a name that says it is a reflection utility. Every caller, and every comment that refers to it, should use that name. Overload resolution and constant folding must behave exactly as they do now.

Right now, the scoring routine in `OverloadResolver` that ranks an argument type against a parameter type gets both TypeCodes from `TypeExtensions3.GetTypeCodeOf` and switches on the argument's code. Object arguments score 99 when `TypeExtensions3.HasImplicitConversionTo(parameterType, argumentType)` holds and -1 otherwise. Each numeric case returns a small widening rank, such as 4 for SByte to Single, Double or Decimal. Each numeric case also falls back to 99 or -1 through that same conversion check when the parameter is Object. The generic-parameter scan later in the file asks `TypeExtensions3.IsGenericInstance` of each parameter type. Nothing here is wrong in behaviour. The trouble is that the class name says nothing about what it does, and the suffix makes it unclear whether other variants exist.

I am renaming the helper to `ReflectionHelper`, because that describes its role. It answers reflection questions about `Type` values and holds no overload-resolution policy of its own. I considered two softer routes. One keeps the old class and adds a forwarding class. The other adds a using-alias in each consuming file. Both leave two names for one thing, and a future reader would have to work out which name is meant. The rename only improves readability if the old name disappears completely.

The member names stay as they are: `GetTypeCodeOf`, `HasImplicitConversionTo`, `IsGenericInstance`, `GetGenericArgumentsOf`, `GetDirectInterfaces` and `IsEnumType`. Argument order also stays the same. That matters most for `HasImplicitConversionTo`, which every call site passes as parameter type first and argument type second. Swapping them during a rename would silently flip which conversions count as implicit. So I am changing only the qualifier at each call site and nothing else.

Other files need the same change. `OverloadResolver3` uses the helper when it validates candidates. There it handles the Expression<T> lambda binding through `ConstantFolder.BuildDelegateLambda`, the check for an argument that is already the delegate type, and the direct-interface checks, including the case where a char becomes a one-character string. `OverloadResolver3` also uses it in its type-distance score and in the generic inference that binds IEnumerable<T> against arrays. `ConstantFolder` calls it for sizeof, for the Nullable<> branch of the coalescing path, and for the dynamic-resolution check on object instances. The class definition itself also has to take the new name, and it probably lives in one of the files not covered here. I also need to search the whole project for any remaining reference to the old name.

Comments matter too. The comment above the Object case in the scoring switch names the helper as the thing that "reports as implicit". It has to name the new class, or it will point readers at something that no longer exists. I'll grep comments as well as code.

For verification, a clean build proves that no code reference to the old name is left. Behaviour should be pinned by tests on the scoring routine. A user-defined type with an implicit operator to the parameter type should still score 99, and one without should score -1. A widening numeric pair such as SByte to Double should still score 4. String against a String parameter should still score 0. I also want a test for each of the `OverloadResolver3` paths. An Expression<T> parameter should still match a lambda. An IEnumerable<T> parameter should still bind T from an array argument. A char argument should still satisfy an interface that string implements directly. Finally, constant folding of sizeof and of null-coalescing over a Nullable<> should produce the same results as before.